The window-letter mapping and the zoom and pan start calculations in this form are hard to read because of casts that do nothing. Examples are `(int)('A')` before adding an index, and `(double)` wrapped around integers that already sit in double arithmetic. They make these formulas look more delicate than they are, and that slows review of code that writes hardware registers. I want these expressions simplified so the intent is obvious. Every computed value must stay exactly the same: window letters, horizontal and vertical start offsets, and the values sent for addresses 539 and 541.

The file maps a window index to a letter and converts zoom and pan percentages into pixel start offsets. In the letter mapping, `Convert.ToChar((int)('A') + win_idx)` appears twice: once in the normal branch and once in the fall-through after the `b_winZ` check. The zoom and pan code computes `zoom_factor` as `1 - (100d / (double)cur_H_Size)` or `1 - (100d / (double)zoomVal)`. It then multiplies the window's `input_res_H` or `input_res_V` by that factor and by `(double)(iPanH)` or `(double)(iPanV)`, divides by `100d` and truncates to int. The single-axis handlers around addresses 539 and 541 use `(1.0 - (100d / (double)trkZoom.Value))` or the same form with `zoomVal`.

None of these casts changes the result. In C#, `char + int` already promotes to int, so `'A' + win_idx` has the same type and value as the cast version. `Convert.ToChar` still receives an int either way. In `100d / x`, the left operand is already double, so an int `x` is promoted without help. `zoom_factor` is a double, so `input_res_H * zoom_factor` is a double before `iPanH` joins it, and the explicit widening adds nothing. The casts are noise. Anyone checking the pan math has to confirm that each one is harmless, and that cost is what I want to remove.

I will drop the casts and keep every operand, every operator and the evaluation order exactly as they are. In the single-axis handlers, `input_res_H * iPanH` is still multiplied as integers before the double factor applies. I leave that alone on purpose, because regrouping it could shift rounding. I also considered pulling the repeated zoom-factor expression into a shared helper, since the same shape appears in at least four places. I decided against it here. That is a structural change with its own review burden, and this pass should be purely mechanical, so each expression keeps its current form minus the casts. The comments with worked examples, such as 1920 wide, zoom 200, pan 25 giving 240, remain valid unchanged.

The edge cases matter for the division. `cur_H_Size`, `zoomVal` and `trkZoom.Value` are probably ints. With the `100d` numerator the division stays floating-point either way, so removing the cast cannot reintroduce integer division. If any of those were ever a wider or decimal type, the cast removal would still compile to double arithmetic or fail loudly, so it cannot change values silently. At zoom 100 the factor stays 0 and the `zoom_factor > 0` guard still skips the start update. Past the range below `win_numbers` with `b_winZ` false, the letter still continues from 'A' by index.

Alongside this, the same kind of tidying goes into sibling files. That includes a `foreach` that re-casts its own loop variable, an `as Scaler` on an already-typed list element, a redundant temporary in `Get_active_src`, and an `(object)` cast in a null check. A region label in a designer file is also renamed to the conventional "Component Designer generated code". Those edits are independent of the math here, but they follow the same rule: the code reads more simply and the behavior does not change.

A test should pin the exact outputs rather than the form of the expressions. For the letter mapping, it should check that index 0 gives 'A' and index 1 gives 'B', and that an index past `win_numbers` gives 'Z' when `b_winZ` is set. For pan, it should check 1920 wide, zoom 200, pan 50 giving 480, and pan 25 giving 240. It should also check that zoom 100 leaves the start at 0, and that the values written to addresses 539 and 541 match what the code produced before.